The DTS package-building code sets `ForceSourceBlobsBuffered` on each copy transformation to a bare `0`. That hides what the setting means. The value should be set by its named enumeration member, so readers can see the intended buffering mode without looking up the COM type library.

In this file there are three transformation setup routines. Each sets `oTransformation.ForceSourceBlobsBuffered = 0` next to `TransformFlags = 63` and `ForceBlobsInMemory = false`. The property is typed as `DTS.DTSForceMode`, so the literal zero only compiles because C# converts a constant 0 to any enum implicitly. Nothing tells the reader which mode zero selects. Replacing it with `DTS.DTSForceMode.DTSForceMode_Default` gives the same value under its documented name, so runtime behaviour is unchanged. I use the named member rather than an explicit `(DTSForceMode)0` cast. A cast is the pattern the package setup code elsewhere is moving away from, and it would still leave the reader guessing.

The same bare zero appears in the sibling transformation files, as both `oTransformation` and `newTransformation`. Those files should get the same edit so the project stays consistent. The package-level casts such as `(DTSIsolationLevel)4096` are being replaced with their named members in the same pass. A test only needs to confirm that the built package still reports `ForceSourceBlobsBuffered` as the default mode.